Buying the bundle purchases in the booster shop (items 13 and 14) unconditionally sets the matching champion and cart to state 1. If the player already owns them (state 2), they drop back to the bought-but-not-owned state. Buying again should never take away something already owned.

Right now, cases 13 and 14 in BuyBooster assign Locked = 1 directly to champions[4]/vehicle[4] and champions[1]/vehicle[1]. That is correct for a locked item (0). It is wrong for an item already owned (2), because a repeat purchase silently demotes it. PlayerCtrl already guards the same fixed indices by raising Locked to at least 1 instead of overwriting it. I'll do the same here with Mathf.Max(current, 1), so 0 becomes 1 and 1 or 2 stay as they are. That beats adding an if-check per field and keeps the shop matching PlayerCtrl. I'm also switching PlayerCtrl from Math.Max to Mathf.Max so both places read the same.

The shop test should buy the Spacegirl bundle once and assert state 1. Then it should set champions[4] to 2, buy again, and assert it is still 2. The expected gold total must then subtract a second 5000 for the repeat purchase.